In developer mode, opening Edit FVS for an order line field's visibility setting does not list the screens the field can be shown on (Inspection, Inventory, Task, Labor), so no screen can be picked. Saving that setting is also wrong: it tries to insert a second copy of a record that already exists instead of updating it. Also, any save that does not insert never stores the screen name and stamps every setting's last-updated time. Saving should update only the opened setting.

The detail view model builds `selectionCells` for the screens when the entity type has them, and marks each as added when `screenNames` contains its title plus the end tag. Those cells are never put on the page, though. `pCells` is a `List<IPropertyCellViewModel>`, and probably the selection cells do not fit that type, so they are built and then dropped. I'll widen `pCells` to `List<ICellViewModel>` and add the selection cells right after they are marked. That way they appear above the Platform picker and the rows after it. I still need to check that whatever consumes `pCells` accepts the wider type.

The save handler calls `SaveChangesAsync(_fvs, true, true)`. That inserts `_fvs` even though the page was opened on an existing id, so the row collides with itself or is duplicated. It should pass `shouldInsert = false`. But the non-insert branch is also broken. It runs `UPDATE FieldVisibilitySettings SET LastUpdatedDateTime = ?` with no WHERE clause, so it touches every row, and it never writes the `ScreenName` that this method has just adjusted, possibly setting it to null. I'll make it set `ScreenName` and `LastUpdatedDateTime` with `WHERE Id = ?` on `fvs.Id`. Other fields should stay out of the statement because the screen's cells save them. I'll also fix the comment so it says this. Other callers that pass `false` now get a row-scoped update that also writes the screen name. That should be right, but they still need a look.

Tests should cover opening a stored setting by id, saving it, and finding a single row with the same id, a null screen name and the modal popped. They should also check that giving several screens leaves the setting with the first screen's name and gives each other screen its own setting. A UI test should tap Edit FVS on an order line and find "- Inspection", "- Inventory", "- Task" and "- Labor" on screen.